GameSession still offers a BackHome shortcut that hides named views and forces the main screen to show. Tests should reach home only through the game's own Back, close and OK buttons. Issue 23 asks for this shortcut to go away, so no test can skip the real navigation.

BackHome takes a list of view names. It hides each one that UIManager reports as shown, calls ShowView("MainUIView") directly and ticks the engine once at 0.02 seconds. That jumps past the game's real navigation, so a test using it never proves the Back, close or OK buttons work. Its own summary already marks it as being removed under issue 23 and says tests move by typed steps only. AtHome stays as it is. It waits up to a timeout until the main screen shows, which fits the intended flow: leave through real buttons, then check.

I am deleting the method rather than deprecating or wrapping it. Keeping it around invites reuse, and nothing in this file depends on it. Any test that still calls BackHome will fail to compile, so I still need to search the test code for callers and replace each one with real button steps followed by AtHome. I don't need a new test. The signal is that the build passes and existing tests still reach home through AtHome.